Casting a spell fails. Spell prefabs include a bullet shooter whose abilities go through the game manager's ability pool, and that pool's creator breaks when it is handed an argument array instead of a bare AbilitySettingsSL. The wanted outcome is that AOE spells and the console's kill-all actually damage creeps.

The ability pool's creator casts its argument straight to AbilitySettingsSL before calling Ability.CreateAbility. The AbilityPool doc says callers pass that settings object. According to the new doc, though, AbilityComponent passes the constructor's arguments as an object[] holding the settings. That means the cast throws as soon as a magic entity or its shooter asks the pool for an ability. I'd rather not change AbilityComponent, because other callers may rely on passing an array. So the creator will accept either form: if the argument is an object[], it takes the first element, and otherwise it uses the argument as given. The doc comment needs updating to describe both forms.

One edge case is an empty array, which would still fail, but that is probably not something callers produce. A test should cast the AOE spell at a creep with placeholder magic prefabs. It should check that the target loses the bullet's damage plus the splash, that a creep inside the splash radius is hit once, and that the shooter stops after its single shot. A second test should check that the console's kill-all kills every creep on the field.